Tapping start in the live event entrance fee popup charges the fee even when no match actually begins, for example mid scene transition or while offline with the connection-retry popup up. The fee should only be spent when the event really starts, so players don't lose currency for nothing.

StartLiveEventMode currently goes straight to the fee logic: if _liveEvent.entranceFeeCost is above zero it charges, saves and fires the purchase event, then starts the event. playLiveEvent starts no match while a transition runs or while offline with the retry popup showing, so in those cases the player pays and gets nothing. I want to check those same conditions before touching the fee and return early. That means TransitionManager.Instance.isTransitioning(), or being offline per InternetConnectionManager.Instance.isConnected() when a CheckInternetConnection exists and showPopup accepts startClicked as its retry callback. Passing startClicked means the retry comes back through this path, which I'd rather keep than hooking a retry further down after the charge.

Edge cases: if no CheckInternetConnection is in the scene, the offline guard doesn't apply and we fall through as before. If showPopup returns false, it likewise proceeds. Zero-cost events are unaffected in outcome. A test should open the panel and use a paid entry, then pin that the saved currency stays unchanged while a transition is in progress, and drops by the fee once it is idle.